Nothing tests the case-number scheme that parameter 2121 = 1 switches on in the court case dialog. When it is active, the customer panel should build the expert-report number from the project type, clerk and branch that come with the seed data, and it should record the chosen clerk under that number. A test should cover this. The existing court-case test also needs adjusting. It picks the first clerk in the list and expects "Max Meier", but the seed's clerk now sits in that first slot, so the test has to pick the entry after it.

The existing court-mask test fills the customer panel by setting `cbSachbearbeiter.SelectedIndex = 0` and then asserts that the saved file has "Max Meier" as clerk. The seed lists probably now contain their own clerk, "Sachbearbeiter 1", which comes first in the combo box. So index 0 no longer gives Max Meier, and the assertion fails for a reason unrelated to what the test checks. The smallest fix is to select index 1, the entry after the seed's clerk, and add a short comment explaining why. I keep the rest of that test as it is, including the "Erika Muster" expert and its assertions.

For the new coverage I want a test that saves 2121 = "1" through `GlobalData.Parameter.SaveParameter` before opening the dialog. In the dialog it sets clerk, branch, subject and project type on the panel by `Text`, not by index. The index shift that broke the older test is exactly the risk I want to avoid, and the values are the seed's names: "Sachbearbeiter 1", "Zentrale", "Risse", "Wertermittlung". The subject combo probably does not feed the number, but it is likely a required field. I read `tbGutachtennr` right after setting those combos, because the panel generates the number as the selections change. Then I fill the court mask and save.

The test should pin the exact format `GU{yyMMdd}-1-WE-SB1-ZE`. The "1" is probably a running counter that starts fresh in a new working folder. The test should also check, through `GutachtenIDManager.GetGutachtenIDs(nummer)`, that the clerk is stored against that number, so a number that looks right but is never persisted does not pass. One known weakness remains: the expected date comes from `DateTime.Now` after the dialog closes. A run that crosses midnight could fail, and I accept that risk as the other date-based tests probably do.